The Silverlight client does not build because code still refers to members of PersistenceStateEnum that no longer exist. Examples are Inserted, Unmodified, existente, MODIFIED, and the old Orathor.Core namespace. It also carries using directives for namespaces it does not use. The client needs to compile cleanly against the current Zalvovex.Renrerix.Core enum so that state checks, such as whether the active node is a new record, still behave as intended.

In the expense screen's selection handler, the code acts on the first added item only when e.AddedItems.Count is greater than zero and vm.NodoActivo.PersistenceState equals PersistenceStateEnum.Inserted. That member no longer matches the enum used by the other files, which now use Unchanged and Modified. I'm changing the comparison to New because that is the matching "not yet persisted" state, so the branch still fires only for freshly created nodes. I'm not dropping the check or switching to a "not Unchanged" test, since that would also let modified existing nodes through.

While in the file I'm also removing three usings: HandlingRecessGas.Filtros, FirstFloor.ModernUI.Windows.Navigation and Util.Utility. They look unused, and if any of them points to a namespace that no longer resolves, it would break the build. I still need to confirm that nothing in this file relies on them. Other files need the same treatment, mapping Unmodified, existente and Initialized to Unchanged and MODIFIED to Modified. A test should confirm that selecting an item on a New node runs the branch and that selecting one on an Unchanged node skips it.